When deleting a configuration variable group in FrmDefineConfig, the confirmation prompt does not show the intended warning text, because the key it asks the resource lookup for does not match the stored entry. The user should see the proper warning before confirming, so the deletion is a deliberate choice.

DelSpec asks ResourceComm.GetResourceInfo for the message "M_TheOperationWillDelConfigurationVarGroupAndItsContainConfigurationVarOptionalIfContinue", then shows it in a Yes/No MsgBox and exits on No. That key probably does not match what the resource table holds. The stored entry is most likely the shorter form ending in "IfC", perhaps cut at a length limit when it was created. So the prompt shows whatever the lookup returns for a missing key, not the warning. The same kind of key mismatch shows up in other forms too: stray spaces, a trailing period, a full-width underscore, a different case.

I'll change the call site to the stored key rather than rename the resource entry. Other callers may already rely on the entry's current name, and renaming it could break them. I still need to confirm that the "IfC" key exists with this warning text. The Yes/No flow and the early Exit Sub stay as they are. A test should check that this key resolves to a non-empty warning and that answering No still leaves the node in place.